The verbs-list download dialog has two problems. When the download fails, for example because the network is down or the server is unreachable, the exception escapes the click handler and the app can crash. The downloaded file is also saved to the current working directory, but the following step reads it from the application folder. When those two folders differ, the list never arrives where it is expected. A failed download should instead show a message and leave the dialog usable, so the user can retry or decline.

Right now `downloadB_Click` calls `DownloadFile` with the bare name "VerbsList.xml", which resolves against the current working directory. The next step builds `rutaOrigen` from `Application.StartupPath` and moves that file into the ApplicationData folder. So the code works only when the working directory happens to be the startup path, which a shortcut or a launch from another folder can break. I'll pass `Path.Combine(Application.StartupPath, fileName)` as the target, so the write location and the read location are always the same. Calling `Directory.SetCurrentDirectory` instead would be a global side effect for a local problem.

`DownloadFile` throws `WebException` for network and HTTP failures. I'll catch only that type, show `ex.Message` with the form's `Text` as the caption, hide `label2`, and re-enable `downloadB` before returning. That assumes the handler earlier shows the label and disables the button, which I still need to check. Other exceptions stay uncaught, but a write failure into the startup folder is not one of them, since `DownloadFile` wraps it in a `WebException`; leaving the rest uncaught is a deliberate scope limit. To test it, point the download at an unreachable URL and confirm that the message appears, the button works again, and no move is attempted. Then launch from a different working directory and confirm the file lands in the startup folder.